The Harmony option editor sets up 31 rows for three sections of ten options each. Text files put index i of section s on row (s - 1) * 10 + i, so row 0 is never filled from text and everything sits one row past where the bmd records go. The result is that a txt file loaded and saved as bmd comes out one record too long and shifted by one, and the grid always shows a spare row. Text indexes 1 to 10 should land on the same 30 rows the bmd uses, and txt saving should still put each entry back in its section.

Right now the text loader writes every field of an entry to row (section - 1) * MAXHARMONYJEWELOPTIONINDEX + index. Indexes run from 1 to 10 and sections from 1 to 3, so the rows used are 1 to 30 and row 0 is left empty. The manager's own comment says the rows run from 0 to 30, and MAX_ROWS_HARMONYOPTION is set to 3 * 10 + 1 to make room for that gap. The txt saver loops i from 1 to MAXHARMONYJEWELOPTIONINDEX inclusive, which matches that one-based layout.

The cause is just that the one-based index from the file is used directly as a zero-based row offset. The grid probably gets its row count from MAX_ROWS_HARMONYOPTION, and the bmd load and save probably size their record count from it too, though I still need to check that. If they do, the bmd path reads and writes 31 records and the text path fills rows 1 to 30. A txt to bmd conversion then gives a file one record too long, with an empty first record and every option one slot late.

I see two ways to fix it. One is to keep 31 rows and skip row 0 in the bmd path. That leaves a row that means nothing, and it ties the bmd code to a text quirk. The other is to make the text side zero-based, and that is cleaner. I'll subtract one in the loader's row expression. I'll drop the + 1 from MAX_ROWS_HARMONYOPTION so there are 30 rows. I'll change the saver loop to run i from 0 while i is less than MAXHARMONYJEWELOPTIONINDEX, so it walks the same rows. The Type_Col cell still gets the file's own index, so the grid shows 1 to 10. The saver probably writes that value, or adds one back, as the index in the output. I need to check which, so the written file still reads 1 to 10 and not 0 to 9. I'll also update the manager's summary comment to say rows run from 0 to 29.

On edge cases, an index of 0 in a text file would now point at row -1 of its section. For section 1 that is a negative row and would throw. For later sections it would overwrite the last row of the section before. An index above 10 already spilled into the next section before this fix. I should check whether the loader rejects out-of-range indexes before it gets here. If it does not, that behaviour stays as it is, but it shifts by one. The saver's rule stays the same: rows with no name are skipped, so entries the file leaves out still drop out.

The test helpers have to change with this. The test's row count goes from 31 to 30. The bmd fixture should put its first record at offset 0 and its last at record 29. The cell checks move to rows 0, 9 and 29.

The tests should pin down several things. After loading text, section 1 index 1 is on row 0, section 1 index 10 is on row 9, and section 3 index 10 is on row 29, with Type_Col still showing the original index. Saving that to bmd should give exactly 30 records of 180 bytes. Record 29 should start with index 10 and end with that entry's last zen value. Saving back to txt should put each entry in its own section with its one-based index.